The tape window subscribes to the feed client's connector-added and connector-removed notifications when it is constructed, but it never unsubscribes when it closes. Every closed tape window stays registered, so it can keep reacting to connector changes and stay reachable after it is gone. Closing a tape window should fully detach it from those feed client notifications.

In the constructor, the window registers a lambda, connector => this.UpdateStatusPanelAsync(), through AddConnectorAddedHandler. It registers the method group TapeWindow_OnConnectorRemoved through AddConnectorRemovedHandler. TapeWindow_OnClosing stops tickerTimer and clears Instrument, but it never removes either handler. A feed client that probably lives for the whole session therefore keeps references to every closed window. Each connector change then runs UpdateStatusPanelAsync or the removed handler on windows that are already closed.

The removal has to go in TapeWindow_OnClosing. The lambda is the obstacle. Creating a new delegate from an identical lambda usually does not compare equal to the registered one, so it cannot be reliably unregistered. I'll replace the lambda with a named instance method, TapeWindow_OnConnectorAdded, that calls UpdateStatusPanelAsync. Then new Action<IDataFeedConnector>(this.TapeWindow_OnConnectorAdded) built in the closing handler matches by target and method. The removed handler already follows this pattern. This relies on RemoveConnectorAddedHandler and RemoveConnectorRemovedHandler existing and removing by delegate equality, which I still need to check in the feed client.

A test should open and close a tape window, raise connector added and removed events, and assert that the closed window's handlers are not invoked. Ideally it also asserts that the window can be garbage collected.